Features touched since a given database time end up grouped under the wrong key. The map that is meant to collect changed FIDs per feature class is keyed by FID, with the class ID stored as the value. Anything that then walks the map per class gets wrong or scattered results. Changes should be grouped by feature class.

The query selects fid and classId from the UFID table where TOUCH_TS is later than databaseTime, ordered by class and then FID. The loop then calls fClass2Fid.Put(record.GetInt64(0), record.GetInt64(1)). Column zero is the FID, so the map ends up keyed by FID with the class as the value. The existing comment even admits this. The name fClass2Fid and the ordering by class ID both show the intent: the class is the key and the FIDs collect under it. The fix is to swap the arguments so the class ID from column one is the key and the FID from column zero is the value.

I need to confirm that the multimap's Put appends values under one key rather than replacing them. I also need a look at how the following foreach over fClass2Fid reads kvp.Key and kvp.Value, so its use still matches. A test should touch several features in two classes and check that each class key holds exactly its own FIDs.